CSV report export has three problems. When fewer than six batch-info fields are configured, the export fails on the empty ones instead of just leaving them out of the header. On machines whose culture uses a comma as the decimal separator, numeric readings come out with commas, which split values across columns in the comma-separated file. And when the export hits an error, the caller is not told it failed. Wanted: unset batch fields are skipped, numbers always use a dot decimal separator, and a failed export clearly reports failure to the caller.

In the else branch of the header section, `GenerateReport` writes six batch-info lines. Each one takes `BatchInfo.FieldN.Key`, calls `ToUpper()` on it, and appends " :  , " and the value. If a batch was set up with only some of these fields, the unused ones probably have a null `Key`. The `ToUpper()` call then throws a NullReferenceException. The catch logs it through `ReportLogger.Write`, and the export ends right there in the header, before any data rows are written.

I'll guard each of the six writes on `Key != null`, so an unset field writes no line at all, not even an empty or placeholder row. An empty-string key still passes the check and writes a line with a blank label. That is acceptable, because it was set deliberately. The value is not checked: a field with a key but no value still prints its label, as it does now. I'm keeping the six separate statements rather than folding them into a loop. That keeps the fix small and leaves the header layout exactly as it is.

For the data cells, the code parses the cell with `double.Parse` and then formats it with `string.Format(sPrecision, dTemp)`. When there are more than three rows in `AlarmDataTable`, it formats instead with the precision from `ReportConstants.GetPrecision` for that column. Both format calls use the current culture. Under a culture such as German, the decimal comma lands inside a comma-separated file and splits one reading into two columns. I'll pass `CultureInfo.InvariantCulture` to both format calls, so the output always uses a dot. This matches the existing comment that ticks are already converted to text with the invariant culture. I'm leaving the parsing step unchanged here; whether it should also change is a separate question that still needs a look. I need to confirm that `System.Globalization` is already imported. The comment about invariant ticks suggests it probably is.

In the catch block, the exception is logged and then execution falls through the finally. Whatever the method returns after that probably looks like success to the caller, even when the file is truncated. I'll return null from the catch so the failure is explicit. The finally block still runs. The callers of `GenerateReport` then need a look: any that use the return value without checking it must now handle null, or they will fail later in a less obvious place.

Tests should cover four cases. First, an export with only some batch fields set: the header should contain only those labels, and the data rows should follow. Second, an export run under a comma-decimal culture: each reading should stay in a single column with a dot separator, on both the default-precision path and the path with more than three alarm rows. Third, a forced failure inside the try: `GenerateReport` should return null. Fourth, the ordinary case with all six fields set: the output should be the same as today.